The result export code in ResultExporter is hard to read. CountResults and AppendHeader use throwaway names such as tempInt, tempBool1, tempBool3 and num. They also copy values into needless locals, like a count that only moves into another variable or a double copied from r.Value just to format it. Anyone fixing the header layout or the number formatting has to trace these names to work out what they mean. The locals should be named for what they hold and the redundant copies dropped. The exported output must not change in any way.

CountResults starts from the size of node.Results, or zero when that list is null. It keeps that in tempInt, then copies it into count before adding each child's recursive total. The copy does nothing, so I can assign count directly in both branches. In the formatting path, a local num holds r.Value only so ToString can be called on it, while the same expression calls Math.Abs on r.Value itself. Calling ToString on r.Value directly gives the same result, as long as Value is a plain value and not something with side effects on read, which probably holds but is worth a quick look.

In AppendHeader, tempBool1 tracks whether this branch contributes anything at the requested level. It starts true and becomes false only when node.Depth < level, and then it ORs in the results from the children. I'll call it hasContent. The num that holds CountResults(node) for the padding loop becomes resultCount. The loop still starts at 1, because the name fills the first cell. tempBool3, the null-safe "Results has entries" check for leaf nodes, becomes hasResults. I'm keeping the if/else structure and not collapsing it to a null-conditional expression. That keeps the null handling plainly identical and the change purely a rename.

The edge cases stay put: null Results count as zero, a leaf with no results still follows the depth-based rule, and the small-magnitude format switch at 0.01 is unchanged. Similar leftover temporaries show up in other views and adapters, and I'll clean those the same way. A test should pin CountResults on a tree that mixes null and non-empty Results lists. It should also check the header string for a node with several results, and the formatted text for values just below and above 0.01.